Several methods in the producible building info panel use throwaway local names that make the code hard to read. There is a colour-tagged message with a stray "2" suffix, a one-letter time span, loop entries named almost like the nearby `go` parameter, and an inventory item called `i`, a name also used as a loop counter elsewhere in the class. Please give these locals descriptive names so the highlighting, the harvest countdown and the full-inventory stacking check are easier to follow and review. Nothing the player sees or can do should change.

Three places in this class have local names that slow me down. The first is the loop that wraps each matching value in a green colour tag. It builds `msgWithColor2` and substitutes it into `text.text`. The second is the harvest countdown, which turns `_timeToFinishProduce` into a `System.TimeSpan t` and prints its hours, minutes and seconds. The third is the full-inventory branch, which walks `GameplayResources.allInventoryGameObjects` twice. In both walks the dictionary entry is called `go1`, and in the second walk the component is pulled into `InventoryItem i`.

None of this is a functional bug. It is about readability. `go1` sits right beside the method's own `go`, and the first walk compares `go1.Value`'s item ID against `go`'s. That makes it easy to misread which object is which. `i` for an `InventoryItem` is confusing in a class where `i` is also the loop variable in the colour-highlighting code. A one-letter `t` says nothing about what the span measures. The "2" on `msgWithColor2` suggests a sibling variable that the loop doesn't have.

I'll rename in place rather than restructure. I could pull the repeated `GetComponent<InventoryItem>()` calls into a local in the first walk, or merge the two walks. Either would touch control flow in the stacking logic, whose comment documents specific outcomes for counts against a max stack of 10. Mixing that into a rename would make the review harder. So the names become `msgWithColor`, `timeLeft`, `entry` and `inventoryItem`. The expressions, conditions, `break`, the division into `fits`, `takenalready` and `leftover` all keep their exact shape. The colour tag string and the " : " separators are untouched, so the displayed text comes out the same.

The main risk is a name collision. C# rejects a local that shares a name with another local in an enclosing scope. So I need to check that `entry`, `inventoryItem`, `timeLeft` and `msgWithColor` aren't already declared in those methods' outer scopes. `msgWithColor` especially needs a look, given the old suffix hinted at another one somewhere. The compiler will flag any clash, but I'd rather confirm it while editing. These are all method locals, so nothing outside the class references them. Serialized fields and any inspector wiring are unaffected, and no other file needs to change.

Since behaviour must stay identical, the check is that the project compiles and the existing flows behave as before. The matching values still turn green in the panel text, and the countdown still prints the same hours, minutes and seconds for a given `_timeToFinishProduce`. If there is any test around the full-inventory case, it should keep producing the same outcomes for the counts described in the comment: 23 allowed, 20 refused, 7 allowed with a max stack of 10. It should also still resolve `nameForInvItem` from the matching item ID.